In ProcessManager, StartCommand and StartCommandWindow each store the started process in a throwaway local only to return it on the next line. That adds noise for readers. Tidy these two methods so they read directly, without changing what either one launches or returns.

Right now both StartCommand and StartCommandWindow build a ProcessStartInfo, pass it to Process.Start, put the result in a local named process, and then return that local. The variable does nothing. Nothing logs it, checks it for null or touches it before the return. It only adds lines, and StartCommandWindow is even formatted differently from StartCommand, which has a blank line before its return. I'll return the Process.Start result directly in both methods. The start info initializers stay as they are, including UseShellExecute, CreateNoWindow and WindowStyle where each one already sets them.

The behaviour should not change. Process.Start can still return null, and callers get exactly what they got before. A test could assert that the returned process matches the command and arguments passed in. The same tidying is going on elsewhere, such as shortening the fully qualified LogLevel in EvvaDorCliManager, but that file needs no coordination with this one.